The ambient-light (ALD) choices for Palladiom thermostats use member names that do not match the option the backlight property stores and reports. The thermostat's ambient-light selection should offer and map consistently to the fixed, off and ambient-light-based modes.

Today FillALDCollection returns On, Off and Automatic from PalladiomTStatAmbientLightOptions. The backlight intensity property in the other model view speaks a different vocabulary: it derives Auto when intensities are auto-set, Off when the active backlight intensity is zero, and Medium otherwise. It also treats only Auto as the auto-set case in its setter. So On and Automatic coming from the dropdown never match what the getter returns, and picking Automatic would not turn on AutoSetIntensityValues. Fixed already sits in the enum with an I18N string id. The extra Auto, Automatic, Medium and On members are being dropped, so I point both the collection and the property at Fixed, Off and BasedOnAmbientLight.

I keep the display order of first, Off, then the ambient-based option, and I update the doc comment to match. Any other place that still references the dropped enum members has to move too, probably in other files. A test should check that each item FillALDCollection offers round-trips through the backlight property. Choosing BasedOnAmbientLight should set AutoSetIntensityValues. Fixed with a zero intensity should read back as Off, which is worth pinning down.